Two `SequenceMeasurement` properties in this API layer always build a fresh wrapper, even when the underlying instance has no sequence measurement. Callers then get an object that looks valid but fails on first use. Both properties should create wrappers the same way other wrapped objects do.

Both `SequenceMeasurement` getters, in two classes of this API file, call `new SequenceMeasurement(this.Instance.SequenceMeasurement)` directly. If the underlying object is null, that constructor probably still produces a non-null wrapper around nothing. A caller's null check passes, and the failure turns up later, far from its cause. I want both getters to go through the static `SequenceMeasurement.Wrap` factory. It probably maps a null instance to null, and it is the single place that decides how a wrapper is made. I'll confirm its exact behaviour before relying on that.

I'll use the factory rather than adding an inline null check to each getter, so the two classes can't drift apart. The first getter has a comment saying a new wrapper is built per access. I still need to check whether `Wrap` caches; if it does, that comment needs updating. A test should cover two cases: each property returns null when the underlying measurement is null, and returns a working wrapper when it isn't.